Exporting to DBF from a specification table rounds the decimals of numeric columns. A value like 15.9996 in an N(8,3) column is written as "15.100" instead of "15.999". The decimals should be cut to the column's scale, not rounded, so that exported sums stay correct.

In the decimal field writer, GetDecimalsString takes the fractional part of the absolute value and formats it with a pattern of a dot plus DecimalPlaces zeros. That custom format rounds. For 0.9996 with three places it produces "1.000". The code then strips the separator and, because the result is longer than DecimalPlaces, keeps the first three characters. The result is "100", glued onto the integer part 15. The old comment even describes this case, so taking a substring cannot undo a carry that has already happened. Rather than doing arithmetic truncation, I will widen the pattern with '#' placeholders up to 29 characters. Since decimal has at most 28 fractional digits, every digit is printed, and the existing substring then really cuts. The zeros still guarantee at least DecimalPlaces digits for short fractions like 0.5.

The test should build a spec row for SUM with length 8, scale 3 and type N, and export 15.9996 and -2.5 through DBFExporterDataRow. It should then read the record area after the header and the single field descriptor and check for "   15.999   -2.500". That checks the cut, the padding, and that negative values still keep their sign with zero-filled decimals.